Running the desktop switcher under Mono, for example in the scenario test harness, fails in two places. Refreshing the desktop breaks because the FindWindow call passes Nothing as the window title. Copying a slot onto the desktop throws when the common (all-users) desktop folder does not exist. Both the refresh and the copy should work there as they do on Windows, so the tests can run.

RefreshDesktop calls SendMessage on whatever FindWindow("Progman", Nothing) returns, relying on IntPtr.Zero when no Progman window exists. Under Mono a Declare'd String parameter cannot receive Nothing, so the call breaks before Windows behaviour even applies. I'll pass the window's title, "Program Manager", instead. The Progman window carries that title, so on Windows it is probably still found, and the comment should explain why the title is spelled out. The other choice would be to change the Declare to take an IntPtr for the title, but that means touching the declaration and its other callers, which still need a look.

In the copy routine, Directory.GetFiles(allDesktopFolder) throws when the common desktop folder is missing. That is likely on Mono or on a temporary test desktop. I'll guard only that loop with Directory.Exists and leave the user desktop copy that follows as it is. Tests should check that registering, switching (with and without refreshing the previous slot) and deleting give the expected file names in the slot folder and on the desktop, along with the expected messages and INI state.